The COM interop wrappers for the obreMex controls (scnZoomBox, ScrollBox, URLLink and scnSwitch) have event providers with add_/remove_ methods, but C# callers can't subscribe with the normal `+=` syntax. This covers ScrollBox's ButtonClick and ButtonDoubleClick, URLLink's GoToURL, scnSwitch's ButtonClick and scnZoomBox's scnZoomBoxClick. Today the only route is calling the raw provider methods. We want the usual `control.ButtonClick += handler` pattern to work on these controls, on both the coclass interfaces and the concrete classes, so host applications can react to clicks and URL navigation.

In this file each event provider already manages its sink list. add_X and remove_X methods guard their work with Monitor.Enter(this) and Monitor.Exit(this), and a private Init is reached from add under the lock. What is missing is the bridge from a C# event to those methods. Nothing declares a .NET event for the source interfaces, so the compiler has nothing to bind `+=` to.

The standard interop shape has three parts. The first is a hidden event interface per source, such as __ScrollBox_Event, tagged with ComEventInterface pointing at the source interface and its provider. The second is a coclass interface, such as ScrollBox, that inherits both the dispatch interface and that event interface. The third is extern event declarations on the Class types. In this file I have each provider implement its event interface explicitly. Each event's add and remove forward to the existing add_ButtonClick, remove_GoToURL and similar methods. Because the events are explicit implementations, the existing public add_/remove_ methods keep their signatures, and all locking and Init logic stays in one place. I prefer this to duplicating the subscription logic inside event accessors.

Edge cases: ScrollBox has two events, and both have to be wired. scnSwitch and ScrollBox both expose an event named ButtonClick with different delegate types, but they live on separate providers, so nothing clashes. The provider class declarations probably also need to list the new interfaces, which still needs a look. A test should subscribe and unsubscribe through the interface with `+=` and `-=` and check that the provider's sink list grows and shrinks. It should also confirm that removing an unknown handler does nothing.